The input tests build their own main camera, place the pause-menu buttons at fixed positions, and tap them with hand-worked pixel coordinates, some derived from field-of-view arithmetic. Small helpers for touches, equality checks and stepping the engine are copied between test classes. The coming menu, level-select and HUD tests need the same camera, button layout and tapping, and copying this setup again would be fragile. Tests should be able to put named buttons in front of the camera and tap a button by name. The shared helpers should live in one place, and the pause-menu test should keep checking the same behaviour.

ControlsTests has three statics: Is compares the ToString forms of two values, At makes a Touch, and Steps runs Engine.Step(0.02f) n times. LevelTests has its own copy of At. The pause-menu test builds a "Camera" object with the MainCamera tag, a Camera and a GUILayer. It puts MenuMenu, MenuBG and MenuExit as unit boxes at z 5, and Far at (0, 2, 11). It then taps raw screen points: 566 and 234 on row 240, 400 at the centre, and for Far a projection written by hand. Those numbers only make sense to someone who redoes the projection, and each new menu test would need its own set.

I'll move these into one static Helpers class that ControlsTests, LevelTests and the new menu tests pull in with using static. Is, At and Steps keep their names, so calls in the rest of ControlsTests still resolve without edits. Steps takes an optional dt that defaults to 0.02f, so current calls behave as before. Is was public on ControlsTests, so any caller elsewhere that names that class still needs a look. MainCamera builds the same camera and also adds an Animation, which the title-screen test needs. Buttons lays boxes out seven to a row starting at the top left, all at z 5. Tap finds the object by name and projects its centre using tan 30° and the screen's aspect ratio, so the test no longer does that maths.

In the pause test, the buttons now sit at grid slots. MenuMenu is no longer on the camera axis, so Far can move to (0, 0, 11) and be tapped at its own centre. The projection only works while the camera is at the origin looking down +z, which is what MainCamera builds. Buttons further down a row or column must stay inside the view. Three buttons in one row are well within it.

The pause test's assertions stay the same. A Began tap then a Stationary tap on MenuBG closes the menu and puts the menu back at y 3. Tapping Far does not quit. MenuExit quits. MenuMenu loads "Title" and clears isMenu. If Tap lands off target, these fail, so the test also checks the helper.